The UI controller's code is hard to read. The check that decides whether a level shows the HP bar and move controls, or the timeline instead, compares the game mode to a bare 0 rather than a named mode. The HP bar step-down routine calls its target parameter `targerLong`, a misspelling that says nothing about what the value is. I want the game-mode check to name the mode it means and the parameter to have a clear, correctly spelled name. Nothing should change at runtime. This matters because readers currently have to guess what 0 and "targer" mean.

The HUD setup in `UIController` activates `uiTopHp` and hides `uiTopTimeLine` when `LevelController.level.GetGameMode()` equals 0 (and is not Defense), or when it equals `DLevel.GameMode.Boss`. The literal 0 compiles only because C# lets 0 convert to any enum, so nothing tells a reader which mode it stands for. The comment above it says "mode 0", which confirms the problem without solving it. I'll compare against `DLevel.GameMode.Normal` instead and make the comment say Normal. Before that I need to check in the `DLevel` enum that `Normal` really has the value 0. If it does not, the named comparison changes behaviour, and that would defeat the purpose. The rest of the condition also needs a look later: the `!= Defense` clause looks redundant next to an equality test.

The other fix is the parameter name in `CountTimeProcess` and `LoadProcess`. `targerLong` is the clip width the bar shrinks toward. `LoadProcess` takes `speed` off `ClipRect.width` while the result stays above the target, and otherwise snaps to the target exactly. I'm renaming it to `targetWidth` in both signatures, in the recursive `StartCoroutine` call, in the snap, in the zero check, and in the summary comment. The rename is local to these two methods, so no callers are affected. `CharState` has its own copy of this stepping logic with the same misspelling, and I'm renaming it there too so the two stay consistent. A few other misspelled names in `GameController` and `UnitInformation` get the same treatment.

I'm not renaming `HpEqualZore`, even though it is misspelled. It is passed as a string to `SendMessage`, so it has to match a method name on the receiving object. Renaming it here alone would quietly break the call.

Since this is purely a readability change, a test only needs to confirm that behaviour is identical. Normal and Boss levels should show the HP bar and hide the timeline, and other modes should show the timeline. A bar stepping down should land exactly on the target width. A target of exactly 0 should still send `HpEqualZore`, and any other target should still send `CheckHp`.